The room-overlap output code is hard to follow because several names say the wrong thing. The loop over the spatial map's keys calls each key `elem`, but the keys are floor elevations. In the boundary-closing helper, `endPoint` holds the last curve in the list, not a point. A comment near the per-loop extrusion says the direction has zero length, but `XYZ.BasisZ` is a unit vector, so anyone reading it gets the wrong idea of how the solids are built. I want names and comments that match what the code does, with no change in behaviour.

The reporting routine walks `_SpatialList.Keys` in ascending order. The comment above that loop already says floors are visited by elevation. The loop variable is still `elem`, though, which suggests a Revit element. Inside the loop, that key indexes `_SpatialList` twice: once for the outer `sp` loop and once for the inner `spComp` pairwise comparison. I will rename it `elevation` in all three places, so the nested loops read as "all spaces on this floor against each other". Nothing else in that block depends on the name.

In the curve-closing helper there are two locals called `endPoint`, both set from `lines.LastOrDefault()`. The code then immediately calls `GetEndPoint(1)` on them, which reads oddly: it looks like asking a point for its end point. The first sits in the per-curve gap filler, which adds a bridging `Line.CreateBound` when the gap to the next curve's start exceeds `Tolrerance`. The second sits in the final step that closes the loop back to `lines[0]`. I will rename both `lastCurve`. The misspelled `Tolrerance` is a separate member that is probably used elsewhere, so I am leaving it alone here.

The misleading comment is the one that matters most. It says the direction has zero length, so the extrusion distance is zero and only the catch in `CreateSolid` rescues it. The call passes `0` and `XYZ.BasisZ`, and `BasisZ` has length one. The comment's premise is simply wrong. From how `CreateSolid` uses its arguments, each loop is probably extruded one unit up along the direction. I will confirm that inside `CreateSolid` before rewording the comment. The new comment should say the loop is extruded by the length of `BasisZ`, and that a loop which cannot be extruded yields null through the catch. That null case is still handled by the `retSolid` accumulation that follows. I am not changing the arguments, because this is a clarity pass and not a geometry fix.

The same kind of cleanup goes into the neighbouring files. The tessellation helpers' `numPoints` becomes `points`. In the design-option loader, `designOptionSetId` becomes `optionsInSet` and `execId` becomes `designOptionUniqueId`, because those names also misdescribe what they hold. No behaviour changes anywhere, so no new test is needed. The existing overlap report should produce identical messages before and after, and the main check is that the project builds with every reference updated.